The interface wrapper in SellaVo can't be used yet: asking it for its display ID, its device count or the information of a device at an index throws NotImplementedException. Callers need these so they can list the cameras found on an interface, show each one's identity and connect to the right one.

Today DisplayID, DeviceCount and GetDeviceInfo on the interface wrapper all throw. The native interface already exposes the display ID, the count and per-index device information through Module1, so each member just calls the matching native function on mThis. I turn the returned PvString into a managed string with Marshal.PvStringToString. After each native call I add GC.KeepAlive(this), because otherwise the wrapper could be collected, and its finalizer could free the native interface, while the call is still running. The same pattern is used elsewhere.

For GetDeviceInfo I return null when the native side gives no information past the end, rather than throwing. I also ask the native info for its type. A GEV type gets a PvDeviceInfoGEV and anything else a PvDeviceInfoU3V, both over a PvDeviceInfo_ThisPtr. The native information belongs to the interface, so the device-info wrapper's FreeResources should only drop its pointer, not free it. A test should check the type of wrapper returned, the null past DeviceCount, and DisplayID.